The model analysis flags sheets and schedules as "vistas no utilizadas" even when the sheets hold viewports and the schedules sit on those sheets. A project with eleven fully placed sheets gets a false performance issue. Sheets and placed schedules should not count as unused views.

The unused-view check collects every View that is not a template and for which IsViewOnSheet returns false. IsViewOnSheet only asks whether some viewport on a sheet shows the view. A ViewSheet is never shown by a viewport, so every sheet counts as unused. A schedule is placed on a sheet through a ScheduleSheetInstance, not a viewport, so placed schedules count too. In a model with eleven sheets, each holding a plan and a schedule, that makes 22 "unused" views, which is over the strict threshold where 10 produce no issue and 11 produce one.

I exclude ViewSheet directly in the collector's filter, because a sheet is a container and not something that gets placed. In IsViewOnSheet, after the viewport scan, I also return true when any ScheduleSheetInstance has a ScheduleId matching the view. That keeps the "is it placed" logic in one place. Like the existing per-view sheet scan, this collects again for each view, which is acceptable for now. I update the comment to match. The test builds exactly that eleven-sheet model and asserts that no issue ending in "vistas no utilizadas" appears.